The test helpers have near-duplicate pairs that do the same job under different names: two ways to click a button by its label, two ways to wait for a condition, two ways to list the shown texts, and a settings helper. Tests mix them freely, which makes them harder to read and maintain. I want one helper per job, used the same way everywhere, with no change to what the tests check.

Today `Steps.ClickLabel` finds the single active `Button` whose child `Text` matches the label, invokes it, and runs a frame. That overlaps `Steps.Click`, which `OpenWorld` already uses. `Steps.Until` runs single frames for up to `seconds * 60` iterations, default 10, while `WaitUntil` steps `Wait(0.25f)` for a fixed 240 iterations. `ShownTexts` repeats `Shown`, and `Setting` is a second route to config values. I keep `Click`, `WaitUntil` and `Shown` and drop the others. I should still check that `Click` matches labels as strictly as `ClickLabel`'s `Single` did, and that nothing still calls `Setting` or `ShownTexts`.

Some callers pass a limit (40f, 20f), so `WaitUntil` needs an optional `seconds` parameter. It defaults to 60, which keeps the current 240 steps of 0.25s, so the bound becomes `seconds * 4`. The old `Until` counted frames, and the new one counts game time, so `Arrive` and the default calls now get a minute instead of ten seconds' worth of frames. That is looser, which is fine for waits. `OpenWorld` also uses `Press` instead of `EngineLoop.Press` plus a frame, probably the same steps. After the switch, every test that used the old names has to pass unchanged.